The camera script and the related gameplay and menu scripts hold locals that are used once and then thrown away, and a few locals that are never read at all. This adds clutter and unused-variable noise. Tidy it up without changing any behaviour.

In the camera script, the start-up code assigns GameObject.Find("StartPositionsA").transform to startRot only to pass it straight to DelayAFrame. The follow code computes a Lerp into pos and then assigns pos to m_transform.position. Neither temporary adds meaning, so I can inline both expressions. Inlining keeps the order of evaluation the same. The Find call still runs right before StartCoroutine, and the Lerp still reads transform.position, not m_transform. I keep that mismatch as it is so the result stays identical.

The same cleanup fits elsewhere. Some locals are never read: position in the AI spawn loop, cameraRotation in the menu, and possibly the wheel newLPos, which still needs a check before I remove it. Some single-use temporaries, like calc and the demolition spawn position, can be inlined. The explicit default(Vector3) passed to ResetVehicle is probably just the parameter's default, and I need to confirm that before dropping it. No test should see any change: the camera should start and follow exactly as before.